The firmware loader's main form is littered with casts that do nothing: device CAN IDs are cast to int even though they are already ints, a firmware version that is already a uint is cast to uint again, and a temporary is assigned just to be copied into the result array and then overwritten. This noise makes the update and version-reading paths harder to read and raises redundant-cast warnings. I want these spots tidied so the code says only what it means, with exactly the same behaviour for serial writing, device re-discovery and version reporting.

Several places in the update flow wrap values in casts that do not change their type. When a module or master needs a serial number, form_write_serial_module and form_write_serial_master are built with (int)devices_to_update[i].can_id, and the later retry path does the same with (int)CAN_ID_temp. After a device reboots, Look_For_Serial_Between_Range gets its bounds from (int)(devices_to_update[i].can_id & 256). In the version scan, vers is declared uint, yet the low half is written as (uint)(vers & 0xFFFF).

Whether the can_id casts are truly redundant depends on the field's type. The strongest sign is in the same block: devices_to_update[i].can_id = can_id_temp, where can_id_temp is an int returned from Look_For_Serial_Between_Range, so can_id is probably an int. I still need to open its declaration and CAN_ID_temp's before dropping the casts. If either is a long, dropping the cast breaks the constructor calls. If it is a uint, 1 + (can_id & 256) stays uint and the call no longer compiles. Only if both are int is the change purely cosmetic. I also want to check that both form constructors take an int for the ID rather than relying on an overload.

The uint case is simpler. vers is a uint and 0xFFFF is an int literal that fits, so vers & 0xFFFF is already uint and the result goes straight into FirmwareVersionRead with the same value.

The two version-reading blocks, for the single master at address 255 and the path that checks for two or more active masters, each do ver = (uint)(data_in[0] & 0xFFFFFFFF) followed by returnarray[1] = ver. Right after that, ver is reassigned from the upper bits of data_in[0], so the first value of ver is never read again. Writing the masked low word straight into returnarray[1] removes a misleading step without changing what the array holds. The remaining (uint) on the masked ulong-to-uint conversion has to stay, because data_in[0] & 0xFFFFFFFF is still a 64-bit value and needs an explicit narrowing. Likewise the (ushort) on the upper field, and the (int)DESTINY.ADDRESS and (int)PACKET casts on enum members, are real conversions and stay as they are.

I am not reworking the surrounding logic here. The form re-entrancy checks, the can_id & 256 split that keeps modules in 1..MAX and masters offset by 256, and the version masks all stay as they are. The point is readability and quieter analyzer output, not new behaviour, so I keep to casts that provably change nothing and leave alone anything where a cast might be doing work.

To verify, the project must still compile cleanly, which confirms the type assumptions about can_id and CAN_ID_temp. Behaviourally, a test or a bench run should confirm three things. A module or master with a missing serial still opens the right dialog with the same CAN ID. A re-enumerated master is still found only in the 257..256+MAX_NUMBER_OF_DEVICES window and a module only in 1..MAX_NUMBER_OF_DEVICES. For a known data_in word, returnarray[1] holds the low 32 bits and firmware_version holds the low 16 bits of the upper word, exactly as before.